In the leash strand shading loop, the local variable `across2` is a confusing name. It reads like a squared value, but it holds the normalized distance from the strand centre, clamped to 0..1. Rename it to say what it holds so the profile maths is easier to follow, with no change to the rendering.

Right now `across2` is `Mathf.Clamp01(distance / radius)`, so it is the pixel's fractional distance from the curve, 0 at the centre and 1 at the rim. The "2" suffix suggests a square, and that looks wrong on the next line, where the round profile computes `1f - across2 * across2` inside `Mathf.Sqrt`. A reader might think the value gets squared twice. It might also be taken for a second "across" coordinate. Calling it `offCentre` says plainly that it measures how far the pixel sits from the middle of the tube. That is the reverse of the comment about 1 at the centre and 0 at the rim, which describes `tube`. It also makes the rim check read naturally: when `offCentre` exceeds 0.82, `shade` is darkened.

This is a pure rename within one scope. The value, clamp, threshold and shading formula all stay the same, and I have to update all three uses together. Any test only needs to confirm that the generated texture pixels come out identical before and after.